When the program runs under Mono, clicking the link text in the dialog does nothing because the click never reaches the form's handler. The link should open wherever it runs. ProcessInfo should also pass to native process calls reliably on both runtimes.

The link is a plain Label. Today only the form's MouseDown is wired to LinkClick, which checks the click point against the label's bounds in form coordinates. That works only if clicks on the label reach the form. Where the Label takes the mouse event itself, LinkClick never runs. Rather than rewrite the hit test, I forward the label's MouseDown to LinkClick. I shift X and Y by linkLabel.Left and linkLabel.Top so the bounds test still sees form coordinates. I still need to check whether LinkClick relies on the sender, since it would now get the label instead of the form. A test should pin down that a click inside the label opens the link under both runtimes, that a click elsewhere on the form does not, and that one click opens it only once.

ProcessInfo is a class that is probably marshalled to a native process-creation call. Without an explicit layout, field order may not be guaranteed across runtimes, so I mark it LayoutKind.Sequential. That needs System.Runtime.InteropServices to be imported in this file, which I still have to confirm. The directory-name handling in the other file is fixed separately for Mono separators.